Merging LAS tiles can leave the project's enabled output product types in a changed state. When the merged LAS type was not enabled beforehand, it is enabled temporarily for the merge. If the merge throws partway, that type stays enabled. A run that ends also tends to clear the shared cancellation source even when a newer merge has already started and set its own, and that newer run then can no longer be cancelled. The wanted outcome is that every merge run, successful, failed or thrown, leaves the enabled types exactly as it found them and never disturbs another run's cancellation handle.

In MergeLasTilesAsync I create a fresh CancellationTokenSource and store it in _mergeLasTilesCancellationTokenSource. Inside the try, if the merged LAS type was not already enabled, I call AddEnabledOutputProductType. The matching RemoveEnabledOutputProductType runs only if AddOutputAsync is skipped or returns normally. If anything throws between the enable and the removal, control goes to the catch and the removal is skipped, so the type stays enabled in the project. The finally block also sets the field to null without conditions. If a newer run has replaced the field after a cancel, the older run's finally wipes out the newer run's source.

My fix is to hold the source in a local and clear the field only when it still refers to that same instance. I also move the cleanup into the finally, keyed on a nullable ProjectProductTypeEnum that is set right after the type is actually added. Recording the type at the point of addition, rather than re-checking wasEnabled, means I only undo what this run did, even if CreateOutput or something earlier throws first. The removal call gets its own try/catch that logs through Drone2MapLogger, so a failure in cleanup does not hide the original outcome or escape from the finally. The orthomosaic and contours creators have the same shape and get the same treatment, and the contour tool runner needs IsGeneratingProduct reset when the tool throws.

Tests should cover these cases. First, AddOutputAsync throws with the type initially disabled: the type should end up disabled again. Second, the type was already enabled: it should never be removed. Third, a second run starts before the first finishes: the second run's source should survive the first run's finally. Fourth, RemoveEnabledOutputProductType itself throws: the error should be logged and not propagate.